The material specification control code uses misleading names. The field holding the IMaterialControlUser callback is called m_userControl, which reads like a WinForms UserControl. The index into the palette combo is called matSelection. The Delete icon for the remove button is called ctxIcon. The picker keeps its override flag in m_wantOverrideButttons, spelled with three t's. These names make the code harder to follow and search. I want the names to say what each value is, with no change in behaviour or public signatures.

This control keeps a reference to an IMaterialControlUser, the object it notifies through Finished() when the user clears the material, overrides it, or restores it. That field is named m_userControl. In a WinForms codebase the name suggests a UserControl instance rather than the callback consumer. The constructors make the mismatch clear: most of them take the argument as controlUser and store it in m_userControl. I want the field to match the role and most of the parameters, so m_controlUser it is. The first constructor still names its parameter userControl. I'll leave that parameter alone, because renaming parameters is not needed for this cleanup.

The field is assigned in every constructor overload and read in the three button handlers, so all of those sites have to move together. Another piece of code, probably another part of the same class where the palette is picked, also calls m_userControl.Finished() after storing the palette file and type. It has to switch to m_controlUser at the same time or the build breaks. I'll search the project for any other reference to m_userControl before I finish. The compiler will catch any I miss, since the old name will no longer exist.

In SelectInitialSelection the local matSelection holds an index into m_paletteCombo. It comes from FindStringExact on m_paletteName, falls back to 0 when the result is negative, and is then assigned to SelectedIndex. It never refers to a material, so paletteIndex is the honest name. The logic stays exactly as it is. The default of 0, the guard on m_paletteCombo.Items.Count being greater than 0, and the fallback to 0 on a miss are all untouched. Similarly, the icon built for the remove button is named ctxIcon, which hints at a context menu. It loads the "Delete" icon for m_removeBox, so removeIcon fits. Its null check, the GetIcon conversion to a bitmap, and the explicit IDisposable disposal all stay as they are.

In the picker class, the field m_wantOverrideButttons has a triple-t typo. I'll correct the field to m_wantOverrideButtons and update its assignment and its use when building the MaterialSpecificationControl. The constructor parameter wantOverrideButttons has the same typo. Parameter names are visible to callers that use named arguments, so I'll keep the parameter as it is for now rather than risk breaking a caller. While on that call, I'll drop the redundant this. qualifier on m_initialOverrideState so the arguments read uniformly. That is purely cosmetic.

I considered going further: unifying the constructor parameter names, fixing the parameter typo, or reworking how the override flags flow into the control. Each of those either touches a signature or changes structure, and I want this to be a rename that carries no risk. Private field and local names can change freely. Parameter names are better left for a separate, deliberate change.

There is no new behaviour to test, so the value of a test is in proving nothing moved. The existing paths are the ones to exercise. The remove, override and restore handlers must each still reach Finished() on the supplied user. The initial palette selection must still pick the named palette when it exists and index 0 when it does not. The remove button must still show the Delete image when the icon loads. The override-button flag given to the picker must still arrive at the specification control. A clean build across the project is the main check that every reference was updated.